When a drive other than the first one gets its own row in the partitions table (for example after a refresh adds one), editing that drive's threshold in its item on the main form does not update the item as it should. The free-bytes label, the monitored-drive setting and the magnifier indicator must follow that drive's own row, not the first drive's.

The existing tests in PruebasUnidades only edit the item for the first row of dtParticiones, so anything that quietly ties an item's labels or saved setting to Rows(0) goes unnoticed. The symptom points to the item code looking up its data by position, or by a reference captured when the form opens, instead of by the row that holds its EsAcUnidad. If so, a row added later, as the refresh does, either shows the first drive's size or never updates. I still need to check the item and refresh code to find where that lookup happens, and fix it there by matching on EsAcUnidad rather than by index.

The test should mirror the refresh: copy row 0's ItemArray, set EsAcUnidad to "/segunda/", add the row and AcceptChanges, then find that item with Elemento. Assigning a percentage one above what the item shows has to produce no errors. After waiting past the delay (2100 ms), the test checks three things. lblBytesDPorcentajeLLeno must read the free-space text computed from that row's EsAcTamanio. Configuracion.UniAMonRutaRaiz must be "/segunda/". The UDisco must have MostrarLupa set.